A few spots in the Production code carry temporaries that add nothing. One local exists only to set the current thread's priority, another only to hold a result before returning it, another only to hold Int32.MaxValue. In Play, an array holding a sample count is named mask, which misreads as a channel mask. I want these tidied so the code reads plainly, with no change in behaviour.

This is a readability cleanup, and every piece should compile to the same behaviour. The constructor grabs Thread.CurrentThread into a local t only to set Priority to Highest. I can set it directly on CurrentThread. In DoMatLab, the result of mat.Evaluate(cmd) goes into a bool ret that is returned right away, so I can return the call. The command formatting and the doubling of single quotes stay as they are. In Display, mx is just Int32.MaxValue and is used once, so mult becomes 10.0/Int32.MaxValue. It is still double division because of the 10.0 literal, so the scaling does not change.

The rename in Play needs the most care. The array built there holds (ms.Length/2)/4 followed by 0, and it is passed to sc.PlayMemoryStream. Calling it mask suggests bit flags, but its first element is derived from the stream length. I'll call it size. The comment about device 1 and the left channel only stays, along with the device argument of 1. The local is only used in the try block, so nothing else in the file needs touching. There is no new behaviour to test. It is enough to confirm the project builds and that playback and the display scaling still work as before.